When a saved project with an available volant is opened, the volant's fabric gets written into the main awning fabric path. The volant path keeps its old value. As a result, the awning and the volant can show the wrong fabrics after loading. Separately, the desktop and editor check never fires, so `isTablet` is never cleared on those platforms.

In the startup code, the platform test requires `Application.platform` to equal both `WindowsPlayer` and `OSXEditor` at once. That can never be true, so `isTablet = false` is never reached. Either platform alone should switch tablet mode off, so the test needs OR instead of AND. In the project-loading branch for `actualProject.awning.volant.available`, the result of `GetFabricGroupPath` for the volant fabric goes into `actualFabricPath`. That overwrites the awning's own fabric, and `actualVolantPath` is left stale. It also passes `defaultVolantFabricName` as the fallback, where the fallback should be `defaultVolantPath` so it matches the kind of value a path field holds.

I'm only correcting the target and the fallback. `VolantController.Instance.Set()` still runs afterward as it does now. A test should reopen a saved awning and check `actualVolantPath`. The updated awning test expects "soltis" there. The same test also checks that the I2000 variant survives reopening, which depends on the `SwitchVariants` change elsewhere.